In the report printing code, the local MemoryStream that holds the DataSet's XML is named xMemmory. That is a misspelling and does not match the Portuguese names around it, such as ComprimirArquivo. It should get a correctly spelled Portuguese name so the code reads consistently, with no change in behaviour.

Right now the method compresses the RPT file. It then creates a MemoryStream called xMemmory. When xDataSet is not null, it writes the DataSet into that stream with XmlWriteMode.WriteSchema, and it compresses the bytes into xdta through Zip.ComprimirArquivo. The name is a misspelled English word dropped among Portuguese identifiers, and that makes the code harder to scan. I'm renaming it to xMemoria to fit the rest of the naming. I'm not restructuring the stream's lifetime here, for example by wrapping it in a using block. That would be a separate change and should be reviewed on its own.

The variable is local. Its only uses are the declaration, the WriteXml call and the ToArray call inside the null check, so all three need the new name and nothing outside the method is affected. The compiler will catch any reference I miss. No behavioural test is needed beyond confirming that the build still succeeds and the report data still compresses the same way.